The level setup code that places enemies in each area does not build with the compiler our XNA toolchain uses, because its enemy construction relies on named and optional arguments that this language version does not support. The DoorEnemy, LaserEnemy and SpikeEnemy placements all depend on them. The level data needs to compile again without changing gameplay. Every enemy must keep the speed, follow and multiplier values it has today, including the ones it currently gets from defaults, so that each area plays exactly as tuned.

Right now the area initialisers build their enemies with calls like new DoorEnemy(..., 160f, speedMultiplier: 3f) and new LaserEnemy(..., 166f, laserSpeed: 3f, followMultiplier: 1f). Some calls skip parameters and lean on defaults. The Area 3 laser passes only followMultiplier: 2f, and the Area 5 spike passes only speed: 0.05f. The rest of the project is probably on the XNA 3 generation, going by the VertexElementMethod usage in the vertex formats. If so, its C# compiler rejects both named and optional arguments, and that is why this file fails. The UFOEnemy, TurretEnemy and Turret360Enemy calls already pass everything positionally, so they are not affected.

Rewriting only the call sites is not enough. Every optional value has to be supplied explicitly, in declaration order, and it has to be the value the default used to provide. Otherwise an enemy's behaviour drifts without any warning. I can't just drop the names and keep the defaults, because the constructors probably lose their optional parameters in the same step. I also don't want overloads for every combination, because that multiplies constructors just to hold what is really level data. Explicit positional arguments keep each area's tuning visible at the call site.

Here is how I plan to fill in each call. For DoorEnemy, I keep the 3f multiplier and append 0 for the trailing parameter. For LaserEnemy, the first number after the range is the laser speed and the second is the follow multiplier, followed by a trailing 0. The Area 3 laser never set a laser speed, so I give it 1.85f, which I believe is the current default. That needs to be checked against the constructor before I commit to it. For SpikeEnemy, the Area 8 spikes already passed speed 0.05f and speedMultiplier 2f, so those stay. The Area 5 spike only set speed, so it now gets an explicit 2f multiplier. That is only correct if 2f is the existing default, which I also need to confirm. If the default turns out to be anything else, that area's spike would suddenly speed up or slow down.

The risky part is argument order. Named arguments made order irrelevant, but positional ones depend on it. If laserSpeed and followMultiplier are ever swapped in a declaration, the Area 1 laser would get 1f and 3f the wrong way round and still compile. I'll read each constructor signature and match it rather than assume. The trailing integer on DoorEnemy and LaserEnemy also needs its meaning checked, to make sure 0 matches what the enemies get today.

Everything else that calls these constructors has to change the same way. Any other area initialisers or spawners that still pass named or omitted arguments will break once the optional parameters go away. The enemy classes themselves also need their signatures made fully explicit. A search for these constructors across the project should find every site.

For verification, a test or debug check should build each area and assert the resolved values on each enemy against the values that were in effect before this change. That means laser speed and follow multiplier for the Area 1 laser, both lasers in Area 8 and the Area 3 laser, speed and speedMultiplier for the Area 5 and Area 8 spikes, and the speed multiplier for the doors in Areas 1, 9 and the final area. The two calls that relied on defaults most need this coverage, since they are the ones a wrong guess would silently change.